The balance-adjustment save routine in this form is hard to read and easy to misread. The value it looks up for the account's currency from the dictionary table (DataZDMX.mrz), and then writes into the income record's beizhuone column, is commented and named as the currency's name, but it is actually the currency's exchange rate. The new balance written back to the account also sits in a meaningless temporary name. I want the names and comment to say what these values really are, with no change to what gets saved, so the next person auditing this logic isn't misled.

Right now the routine reads the currency ID from bizhongoneID in the first row of dt. It looks up DataZDMX.mrz for that mxID through zdmx.GetName and keeps the result in a string called zhifubi, commented as the currency name. That string goes into the beizhuone column of both income inserts, one for the expense branch and one for the income branch. Each branch also works out the new stored balance from Vurrentbalance1. The expense branch subtracts money and the income branch adds it. Both keep the result in a decimal named te3 and write it back to account.

The trouble is naming, not behaviour. Calling the mrz lookup zhifubi and describing it as the currency's name suggests that beizhuone holds a label. As I understand the data, though, mrz on a currency entry holds its exchange rate. I'd still like to confirm that against how the other forms fill that column. Someone reconciling income rows against rates would be pointed the wrong way by the current comment. te3 tells the reader nothing, and the comment just above it talks about the stored balance becoming 800. The variable should carry that meaning too.

So I'll rename zhifubi to huilv and change its comment to say it is the currency rate. I'll rename te3 to yue, which means balance, in both branches. I'm not touching the lookup, the SQL text, the column list, the quoting with Replace, or the order of values. Whatever lands in income and account stays byte-for-byte the same. I also considered renaming the beizhuone column or changing what gets stored. That would ripple into the schema and into whatever reads beizhuone, which is well beyond fixing a misleading name.

The two te3 declarations sit in separate branches. Each one is local to its own block, so renaming both to yue causes no clash. I have to update every use of zhifubi, including the one in each of the two insert statements. If I miss one, the build fails, which is a handy check in itself. Nothing outside this method should refer to these locals. Still, I'll search the file for zhifubi and te3 once I'm done, to be sure nothing is left behind.

Edge cases stay as they are. The lookup still returns whatever GetName yields for a missing mxID, and that still goes into beizhuone after the quote escaping. The early return when the actual amount is exactly zero comes after the lookup but before either branch, and doesn't change.

For testing, I want to pin down that behaviour is the same. Take a stored balance of 1000, a book balance of 1000 and an actual amount of 800. The account update should still write 800, and the expense insert should carry 200 in expensemoney. The income branch should still write the summed balance and put money in incomemoney. Both inserts should still put the mrz value for the chosen currency into beizhuone. Comparing the generated statements before and after the rename is the simplest way to confirm nothing has changed.